The 911 template settings form no longer builds after the shared schema's Interface911 field names were renamed. It still refers to the old names for the last-change date and the template name columns. The pick list should again show the last-change date on a 12-hour clock with AM/PM and give a view only to the template name column.

In this form, the pick list grid formats one column as "MM/dd/yyyy hh:mm tt". It looks that column up through t911template.Fn with Interface911.Fields.Last_Change_Date. While it walks the bound table's columns, it calls SetView only for the column matching Fields.Name_911_Template and skips GUID. The Interface911 enum in the shared schema now names these fields differently, probably Last_Date_Time and Template_Name, so these references fail to compile. This is part of a wider renaming in which Switch.Fields.Name, Interface411's template name and several other fields changed as well.

The narrowest fix is to point the same Fn(..., False) calls at the new enum members. The format string, the GUID skip and the rule of one view for the template name column all stay as they are. It is worth checking that Fn with the new members returns the column names that really exist in the bound table. If it does not, the Columns lookup fails or SetView is never called. A quick check should load the form, confirm the date column shows AM/PM and confirm that only the template name gets a view.